Several local variables in the Revit shared-memory synchronization code have names that hide what they hold. The foreground window's process id is called `idchange`. The camera's right vector is `tempMat1`. The transformed vector is `a`. The up and forward results are both `vecTempRight`. Parsed coordinate substrings are `dscc`, `eccc` and `fccc`. Anyone reading the camera-basis or sync-loop code has to work out what each value means, and the "right" name on up and forward vectors is actively misleading. Please give these locals names that say what they are. Behaviour must stay exactly the same.

The polling loop in the synchronization thread calls GetForegroundWindow, then GetWindowThreadProcessId, and stores the owning process id in a variable named `idchange`. That value is compared with `curId` to decide whether this Revit instance leads and writes or follows and reads. Nothing about it is a "change". It is the foreground window's process id, so I'll call it `foregroundProcessId`. The comparison then reads as the comment above it already describes.

In the camera-to-matrix conversion, the code swaps Y and Z to build a left-handed forward and up pair. It crosses up with forward to get the drone's X axis, which the Chinese comment calls "right". It falls back to XYZ.BasisX when the cross product length is below 0.00001, and crosses forward with that vector to rebuild a perpendicular up. The result goes into the first row of the output matrix. The name `tempMat1` suggests a matrix or a matrix row rather than a direction. `tempRightDir` matches the comment and makes the final cross product read as forward × right. I'm renaming only; the fallback threshold, the cross-product order and which components land in Matrix4x4f1 must not move.

In EularAngleToDirection, the buffer that Vector3Transform fills is just `a`; `transformed` says what it is. GetUpDir and GetForwardDir both copy-pasted a local called `vecTempRight`, though one transforms (0,1,0) and the other (0,0,1). I'll name them `upDir` and `forwardDir` respectively. I'm leaving the Y/Z swap and the comment about Revit Y mapping to SketchUp Z alone. I'm also leaving the fact that GetUpDir normalizes while GetForwardDir does not. That asymmetry is existing behaviour, and a rename should not quietly change it.

In the string parser, the three substrings cut between `dindex`, `eindex`, `findex` and `sxindex` are named `dscc`, `eccc` and `fccc`. The meaning of the trailing letters is unclear. The neighbouring substrings are `sx`, `sy` and so on, so `ds`, `es` and `fs` fit that local convention better. The important detail is the argument order in the XYZ constructor. It takes d, then f, then e, which is again a Y/Z swap. I need to map each old name to its new one carefully so the order stays d, f, e.

While reading, I notice two places where a result is computed and discarded. `Normalize()` on the right vector is called without assigning its return value, and the parsed XYZ is constructed but not stored. Both deserve a separate look, because changing them alters numeric output. This change stays purely cosmetic, so I'll rename the variable in those statements and nothing more. All the renamed identifiers are method locals, so no other file or caller is affected. A build is enough to confirm no reference was missed.

For verification, the useful checks are regression checks. Take a fixed set of eye, target and up inputs, including a straight-down view that triggers the BasisX fallback, and compare the produced matrix rows before and after. Run GetUpDir and GetForwardDir over a few Euler angles and compare their outputs. Feed the parser a sample string and confirm the parsed values are unchanged. The leader/follower switch depends on live window focus, so the best check there is a manual one: focus and unfocus Revit and watch `m_bWrite` flip as before.